The Writer view has two gaps. First, if someone edits a line's text outside the editor, for example by changing the English language bank CSV under the chapters folder, the line's bubble keeps showing the old words until the view is rebuilt. It should pick up the new text and redraw by itself. Second, on a fork's card, a line placed well below the card's start is not reliably clickable, and the endings area can overlap it. The card should grow so the line sits fully above the endings, and a click on the line should reach its bubble.

Both problems need regression coverage in the Writer mouse-and-keys tests, and the header comment should list them. For the outside edit, the editor probably watches the bank files and ignores changes that land close to its own save, so it does not reload what it just wrote. The test has to respect that window. It creates a BankManagerBehaviour so banks are live, adds a line, calls SaveAll and BuildFilmstrip, runs a frame, and then sleeps 200 ms before writing. That gap clears the 100 ms during which a write would pass for the editor's own save. It then replaces the text in chapters/language_bank_english.csv through the Banks path helper and runs frames until the TMP_Text under "Unit_" + id contains the new words. Polling with RunFramesUntil is better than a fixed frame count because the file notice arrives asynchronously.

For the fork, I still need to look at how a fork card is sized. Probably it fits the lines it held when built, and it does not grow when a line is placed past its bottom, which would leave the line under the LeafFlow endings or outside the card's raycast area. The test spawns a fork with DriveSpawnFork and lets it settle for a few frames. It takes the fork's first outgoing connection as the front, places a line 300 units below the front's writerY, and finds the line by branchId. Checking the click through EventSystem.RaycastAll at the unit's centre and asserting that the top hit is "BubbleShell" pins the real symptom, the click reaching the bubble, rather than just whether some object was hit.

The layout check compares world positions. The top of LeafFlow must be strictly below the bottom of the unit, so that when the card grows, the endings move under the new line instead of overlapping it. The test file needs System.IO and MiroRo.Data.Banks for the file edit and the bank manager.